Across the SAP B1 integration code, many locals are declared as null and then assigned on the very next line. The pattern adds noise and draws analyzer warnings about redundant assignments. Each should be declared and initialized in one statement, with behaviour left exactly as it is.

In the stock transfer path, the header `Fields dictObj` is set to null and then immediately reassigned from `this.GetOFields(cITDocument, typeof(IStockTransfer))`. Inside the line loop, `oLineFields` gets the same treatment with `cITDocument.Lines` and `typeof(IStockTransfer_Lines)`. Nothing reads either variable between the two statements, so the null store is dead. The same pattern appears in the document-lines builders, the header field mapper, the special-lines code, blanket agreements, and several Recordset and Documents locals obtained from `_oCompany.GetBusinessObject`. Some of those even use three statements.

I'm merging each declaration with its assignment instead of switching to `var`. Keeping the explicit `Fields`, `Recordset` and `Documents` types keeps the COM interface types obvious. The call order, the `oCacheFieldDic == null` check that rebuilds from `dictObj`, and each `try` block all stay as they are. This is purely a compile-level cleanup, so the existing integration tests should pass unchanged. There is no new behaviour to pin down.